The setup program repeats the product name "NORVOVEX Service Platform", the company name, the WebView2 registry and executable names, and registry value names as string literals in many places. A rename or correction means hunting down every copy, and the copies can drift apart. Each of these values should be defined once and reused everywhere.

In the shell's Run, the window title is formatted with a literal "NORVOVEX Service Platform". Further down, the WebView2 check passes "Microsoft EdgeWebView" twice, once to Utils.IsWebViewInstalled and once to Utils.CheckWebViewVersion, along with "msedgewebview2.exe". The same product name is repeated across the views and tasks, and the deploy task writes uninstall registry values using literal names such as "DisplayName" and "NoCloud", plus a literal publisher and "-machineglobal". I want each of these in a single place: Utils.ApplicationName, Utils.CompanyName, Utils.Registry.Keys and Utils.Options.MachineGlobalSetupOption.

In this file I refer to ApplicationName, WebViewRegistryName and WebViewExeName without a prefix. That only compiles if the class can reach them, either through its own members or through a static import of Utils. I still need to check which it is. The new constants must hold exactly the old text, because the registry names and the WebView lookup depend on it. A test should assert those values and check that the uninstall entry written by RegisterApplication keeps the same value names and data as before.